Across the ZenviTra forms, local variables carry generic names like "flag" and "num", which hide what they hold. In this file, the save routines track whether the transaction work succeeded in a variable named "flag". The ID helper builds the next ID in a variable named "num". Readers have to trace each use to see what these mean. The wanted outcome is clearer names that state intent and follow the prefix style used elsewhere, with no change in behaviour. This makes the commit/rollback paths and the ID logic easier to review.

In this file two save paths each open a connection, begin a transaction, and run inserts inside a try block. A boolean starts as true and is set to false in the catch, which also keeps the exception message. That boolean then decides whether to commit and add the grid row, or to take the failure path. The helper that computes the next ID starts a local at 1. It reads MAX(ID) on its own connection and, if the value is not DBNull, sets the local to one more than it. Then it returns that local. None of this logic is wrong. The only trouble is that "flag" and "num" say nothing about their role.

I am choosing the Hungarian-style prefixes the codebase already leans on, such as bSuccess for the success boolean and iID for the integer ID. That way these methods match the sibling forms that get the same treatment, and the naming is consistent. I will not restructure the try/catch or the commit logic. A pure rename keeps the risk near zero, and the comments about server time and commit ordering stay accurate.

The thing to watch is completeness. Every read and write of each variable has to be renamed together: the initializer, the assignment in the catch, the if that chooses commit, and in the helper the assignment and the return. Otherwise the build breaks. No behaviour should move. A check that saving still commits and shows the row, that a failure still shows the message, and that an empty table still yields ID 1 is enough.